When the contact list saves an edited e-mail address while Kontakt.mdb is locked for writing by another program, the user gets no sign that the save failed. The failed cell should turn red, just as it does for an invalid address, and the stored value should stay as it was.

The handler dataGridView1_CellEndEdit already colours a cell OrangeRed when the address has no at sign. For an address that passes validation, it probably writes straight to Namensliste in Kontakt.mdb. What happens there when another connection holds a write lock still needs a look. The UPDATE may fail with a busy error and the cell may still look fine, or the exception may escape the event handler. Either way the user would believe "maier@example.org" is stored. The fix belongs in the save path. A failed write should mark the cell the same way invalid input does, rather than raising a dialog or retrying forever, because the red cell is the signal users already know from this grid.

The test should hold a second SqliteConnection open on Kontakt.mdb with BEGIN IMMEDIATE, so the lock is real. Inside that scope it sets a valid address, fires CellEndEdit, and expects OrangeRed. The existing later assertion that row 43 still holds "bernd@example.org" then proves nothing was written. The lock has to be released before that check runs, which the using block does.